In the refine (LianHua) branch of the magic weapon cast view, the cost lookup result is stored in a variable called `num`. It is an agile cost node, not a number, so the name misleads anyone reading it. Rename it so the code states its purpose, with no change in behaviour.

In the `MagicWeaponViewSubState.LianHua` case, the code calls `GetAgileNode(item.ItemData.Quality, 1, 2)` on `ConfigConsumeAgile` and keeps the `ConsumeAgileNode` it returns in a local named `num`. It then reads `ItemAgiles[0]` as the cost item id `gclID` and `ItemAgiles[1]` as the amount `gcl`. Those two values feed `GetDummyGoodsData` and `SetSmithyCount`. The name `num` hints at an integer, and that is easy to mix up with `gcl`, which really is the count.

I'm renaming the local to `refineCostNode` because the node holds the refine cost. I'm leaving `gclID` and `gcl` alone so the change stays small. The variable is declared in this case section but is scoped to the whole switch block, so its two uses in this case are the references to update here. Nothing outside the switch block can see it. There is no logic change: same lookup arguments, same indices, same calls. A compile plus a quick check that the refine cost icon and count still appear is all the testing needed.